The integration tests create the app's data folder before the app starts, so they never run it as a brand-new user would, with no local data folder yet. A regression in how the app creates that folder would go unnoticed. The tests should start from a missing data folder and confirm the app sets it up and writes its device id there.

Right now the fixture calls Directory.CreateDirectory(DataFolder) and writes backend.json into that same folder. So by the time the App starts, the data folder already exists and even holds a file. The app's own folder creation in Settings and the storage Save method is never exercised. I want to split the two concerns. The fixture keeps a private unique temp folder, _folder, for its backend.json. DataFolder then becomes a "data" subfolder beneath it, which nothing creates beforehand. That matches a first run.

In the app, I'm moving the folder creation out of the scattered Directory.CreateDirectory calls in LoadOrCreateDeviceID and Save. Instead, DataFolder itself asks GetFolderPath with SpecialFolderOption.Create, so every caller gets a folder that exists. How the tests point LocalApplicationData at the fixture's DataFolder probably lives elsewhere and still needs a look. The test should pin down two things. The DeviceID file in the fresh folder must contain Settings.DeviceID, and the per-device json file must exist there.